The helper that builds the open-file dialog for the family file path cell is named and shaped as if only family files can use it. Other file-path columns need the same browse dialog, so it should serve any column while this cell's browse behaviour stays as it is.

In OnFamilyFilePathBrowseButtonClicked I cast the sender to ButtonEdit and ask ColumnEditorBinder.CreateFamilyFileDialog for an XtraOpenFileDialog. I pass it the column caption from FamilyFilePathColumn.GetCaption() and the cell's current EditValue as a string. The only family-specific thing at this call site is the name. The caption and start path already come from the caller, so the helper is probably generic already, or close to it. I am renaming it to CreateOpenFileDialog so other file-path editors can share it without a second, nearly identical factory. The alternative is a sibling factory per column kind, and that would just duplicate the dialog setup.

If the helper sets a family-specific file filter inside, that filter has to become a parameter, or this caller has to keep passing the filter it relies on. I still need to check this. Every other caller of the old name needs updating. The rest of this handler stays as it is, including the rule that the cell is written only when the chosen file differs. A test should check that the dialog still opens with the column caption as its title and starts from the current cell value, including a null EditValue.